Panels of this widget are never garbage-collected. Each instance subscribes to the static, class-wide property change streams for bounds, items and item height, so every panel ever created stays reachable and keeps running handlers that bail out right away. Panels should be collectable once removed. Separately, after the pointer leaves the panel, stale hover index state remains, so hover state must fully reset on exit.

Right now `SubscribePropertyChange` subscribes to `BoundsProperty.Changed`, `ItemsProperty.Changed` and `ItemHeightProperty.Changed`. These are static observables that fire for every instance, which is why each handler checks `arg.Sender == this`. The subscriptions are never disposed, so the static subject holds a reference to every panel through its closure. That leaks every panel for the life of the process, and every panel does wasted work on every other panel's changes. I'll switch to `this.GetPropertyChangedObservable(...)`, which is scoped to this instance and is owned by the panel, so it no longer keeps the panel alive. I could instead store the static subscriptions and dispose them on detach, but that needs lifecycle bookkeeping and still routes every instance's changes through each handler. The per-instance observable yields the untyped args, so each one needs a `Select` cast to the typed `AvaloniaPropertyChangedEventArgs<Rect>`, `<IList<T>?>` or `<double?>` so the bodies can keep reading `NewValue.Value`. The sender checks become redundant, but I'll leave them in as cheap guards.

Separately, `OnPointerExited` clears `_hoverSeries` but leaves `_pointerIndex` alone. That stale index can probably make later rendering or tooltip logic act as if the pointer were still over an item. I'll reset it to -1 there. Tests should check that a discarded panel gets collected (a weak reference after a forced GC), that bounds, items and item-height changes still trigger the same layout work, and that `_pointerIndex` is -1 after the pointer exits.